Several spots in the PelsaDex forms code cast values to types they probably already have, such as the switch control's Boolean value and the mask length passed to `GetBinFormat`. The extra casts add noise and hide the real types. They should be removed without changing what the screens do.

Today the interrogation handler casts `maskLength` to int before calling `mytools.GetBinFormat`. The switch handler casts `_switchcontrol` to `NationalInstruments.UI.WindowsForms.Boolean` before reading `.Value` for `SetSignalModulation`. The same pattern shows up elsewhere: casts on `swhAC`, `(double)st.Value` written into DataRows, `(long)uiAddress` passed to `Convert.ToString(..., 16)`, and `(short)mytools.UDSCoordination`. The declarations probably already carry these types, which would make the casts redundant. I want to drop them rather than add wrappers or helper conversions, since the aim is less noise and not new logic.

Before removing each cast, I still need to check the declared types, because dropping a cast can quietly change behaviour. If `st.Value` is not a double, the DataRow would hold a different boxed type. If `uiAddress` has an unexpected type, overload resolution for the hex conversion could change. A test should check that the message bits, the modulation arguments, the frequency cells and the six-digit hex ID all come out unchanged.